Records cannot yet be fully handled from the client side. There is no way to fetch the info of every record a customer has in one call. Uploading a record file only works at the customer level, so a child record cannot be stored under its parent record. Synchronisation needs two things. First, it needs a customer's complete record info list, with a clear difference between "the list could not be read" and "no records". Second, it needs to store a record file at a record path that names a customer and, optionally, a parent record. Failures should be logged and reported, not thrown.

The record-data client already builds record routes under `CustomersRoute` and can return a single record's info, including child records through the `/childrecords/…/info` form. Uploading is handled elsewhere, in the customers client. There, `PutRecordFileAsync(accountNumber, recordFilePath)` wraps the file in a `MultipartFormDataContent` and sends it to `{account}/records` through `SendAsync`. That route can never reach a child record. The content object is also never disposed. Listing all record infos for a customer does not exist at all.

I am moving the upload into the record-data client as `Http_PutCustomerRecordAsync(recordPath, recordFilePath)`, so all record routes live in one place, and removing the old method from the customers client. The record path is "customer/record" or "customer/parent/record". I split it on '/'. The first part is the customer. If there are more than two parts, the second part is the parent, and the request goes to `…/records/{parent}/childrecords`. Otherwise it goes to `…/records`. The customer and parent segments are escaped with `Uri.EscapeDataString`. The last segment is not put into the URL. The server probably identifies the record from the uploaded file name, as the old upload did. Both the content and the response sit in `using` blocks. A non-success status is logged with its numeric code and returns false, and so does any exception, including a failing `File.ReadAllBytes`. This means the sync loop's `bResult &=` keeps working. That call site must now build the path from `AccountNumber` and `Path.GetFileNameWithoutExtension(recordFile)`. One edge case: a customer id containing '/' would be split wrongly. I should check whether account numbers can contain one.

For the listing, `Http_GetCustomerRecordInfosAsync` GETs `{customer}/records` and deserializes a `List<RecordShortInfo>`. It returns null on a bad status or an exception, after logging. It then calls the existing `Http_GetCustomerRecordInfoAsync` for each id and keeps the non-null results. Keeping null separate from an empty list lets callers tell a failed read from a customer without records. I fetch the infos one after another rather than all at once. This keeps the result in server order and avoids a burst of parallel requests. A record whose info cannot be read is dropped, not treated as fatal.

Tests should pin these cases:
- the URL built for a two-part path and for a three-part path, with escaping of special characters
- a false result, with a log entry, on a non-success status and when the file is missing
- a null result from the listing when the list request fails
- an empty list when there are no records
- a record whose info lookup returns null is left out while the others remain